Saving an environment or a mapping can silently lose data. When inserting an environment hits a SQLite error other than the duplicate-description case, the save returns null and nothing is logged, so callers cannot tell what failed. When a mapping's identity or identity-match rows are rewritten, any insert that fails is swallowed after the old rows have already been deleted. That leaves the mapping with a partial or empty set while the save appears to succeed. Failures should surface to the caller and be logged, and a failed rewrite should leave the previously stored rows intact.

Right now the SQLiteException handler for environment insertion recognises only the "UNIQUE constraint failed: Environment.Description" message, which it turns into a friendly exception. Every other SQLite error returns null with no log entry. In the mapping save path, IdentityMatchMapping and IdentityMapping rows are replaced by a DELETE followed by one INSERT per expression. Each INSERT sits in a try with an empty catch (Exception), so a failed row is dropped quietly and the loop keeps going. The DELETE has already run, so the stored set no longer matches IdentityMatchExpressions or Identities. Nobody is told, and the flag that skips rewriting unchanged rows may then be cleared anyway.

For the environment path, I'll log the SQLite message along with the SQL through the same Log.ForContext("schema", "databaseLog") style the rest of the store probably uses, then rethrow with a bare throw to keep the stack. The duplicate-description message stays as it is. Callers that currently check for null will now get an exception instead, so I need to look at each call site.

For the mapping rows, rethrowing alone isn't enough, because the DELETE would already be committed. I'll wrap the DELETE and the INSERT loop in a transaction on conn and pass it to every Execute, then Commit only after the loop finishes. If an insert throws, the using block disposes the transaction without committing, it rolls back, and the old rows survive. BeginTransaction needs an open connection, and Dapper's Execute may have been opening it implicitly, so I'll open it when conn.State isn't Open. I'm keeping the existing inner try/catch shape and putting a rethrow in it. One transaction around the whole mapping save would be broader and touch far more code than I want to change here. The rethrow will reach whatever outer handler encloses this code, and I still need to check whether that handler logs or swallows it. If it swallows it, the caller sees success even though the rows were rolled back.

Tests should cover four things. First, a non-unique SQLite failure on environment insert now throws instead of returning null. Second, a duplicate description still gives the friendly message. Third, when an identity-match insert fails partway, the previous IdentityMatchMapping rows are still there afterwards and the error reaches the caller. Fourth, the same holds for IdentityMapping. A successful save should still replace both sets exactly.